When the tests build the title and game scenes, two things are missing. No ad manager exists, so the game has no video ready when it asks for one. The game's speed is also never set to the normal value. Scene-based tests should behave like a real run: ads are prepared at the title, and the game starts at normal speed, which the speed button doubles.

The title scene builder sets up the title UI and a googleAnalyticsMgr object holding GoogleAnalyticsV4, but no cfMgr. Anything in the game that asks for a video therefore has nothing loaded. The game scene builder fills in cameraSize, uiCamera and widthUi on gameMgr, but it leaves gameSpeed at its default. Speed-related logic such as startSpeedGame then works from a value the real scene would never hold. I create cfMgr at the title rather than in the game scene. In the real game it probably lives across scenes, and loading at the title gives a video time to be ready before the game requests one. For speed, I assign globalGameData.gameOriginSpeed and do not hardcode a number, so the builder follows the same source the game uses.

I still need to check whether cfMgr keeps itself alive across scene loads. If it does not, a second copy could appear when the title loads again, for example across tests. A test built on InTheGame should check two things: gameMgr's gameSpeed equals gameOriginSpeed after entering cartoonDungeon, and the speed button doubles it. It should also check that a video request in the game finds cfMgr present.